The station-by-station vertical report (VERTICALPORESTACA) ignores the station range typed on its form. It lists every regular station and geometry point of the whole profile, even points like a crest's PTV that fall outside the range. A profile that starts and ends inside its alignment is also reported wrong. Its first and last rows take the alignment's start and end stations instead of the profile's own, and the first whole station after an odd start is skipped. The report should list only stations in the chosen range, begin and end exactly where the profile does, and include every whole station in between.

Right now the extractor records the first row's station from `oProfile.Alignment.StartingStation` and the last from `oProfile.Alignment.EndingStation`. The elevations, though, come from the profile: `ElevationAt(vPoint)`, probably the profile start, and `ElevationAt(oProfile.EndingStation)`. When the profile covers the whole alignment the two agree. For a profile from 1030.5 to 1487.25 on an alignment from 1000 to 1500, the first row pairs station 1000 with the profile's starting elevation. The fix is to take `oProfile.StartingStation` and `oProfile.EndingStation` for those rows, so station and elevation refer to the same point.

The first regular station is found by dividing the start by `StationIndexIncrement`, rounding with `Math.Round`, adding one and multiplying back. The comment's own example shows the problem: 61.7 rounds to 62, giving 1260, while 1240 is the first whole station past the start. With the inside profile, 1030.5 / 20 = 51.525 rounds to 52, so station 52 (1040) never appears. Banker's rounding does not help either: it only affects exact halves, and any fraction above one half still jumps a station. Truncating with `Int` gives the floor, and floor plus one is always the next whole station after the start. When the start already sits on a whole station, that station is still covered, because the start row itself lists it. I also update the comment's worked numbers so they match.

For the typed range, I rely on `stationStart` and `stationEnd`, which probably hold the form's range. Every place that adds a row has to honour them. First, the loop over regular stations adds a row only when `bExists` is false, and it also needs `i` inside the range. Second, the `GetStations` filter already limits points to the profile's extent and now also has to require the range. Third, the PVI loop that adds PIV, PCV and PTV must check each point's own station against the range. It must not check the PVI station alone, because one curve can straddle a range boundary. In the crest case with a range of 4+00 to 9+00, the PCV at 5+10 and the PIV at 7+10 are in and the PTV at 9+10 is out. Filtering per point rather than per curve is what the report should show.

Edge cases matter at the boundaries. The range is inclusive at both ends, so a typed end of 25+00 that coincides with the profile end must produce exactly one 25+0.000 row. It must not produce one from the regular loop and another from the end handling. The `bExists` check is what stops duplicates, but I still need to look at how the end row is added to confirm it does not bypass that check. A range entirely inside the profile should start at the first whole station in range, with no forced profile-start row. I should check whether the start and end rows are still added unconditionally outside the range.

The test helper `Run` needs an optional XML argument so a second drawing can be used. That drawing has alignment "B" starting at 1000 and a profile from 1030.5 to 1487.25 with one curved PVI.

The tests should pin down several things. The exact labels for the 4+00 to 9+00 range must be correct, and each row's elevation must match the computed profile at its station. The 20+00 to 25+00 range must list six stations with no repeat. The inside profile's first row must be 51+10.500 at 100 and its last row 74+07.25 at 101. Every whole station from 52 through 74 must appear.